QuestStageSelect doesn't compile. It still compares UserSelectQuestInfo.QuestType against a "Normal" member of QuestAreaSelect.E_QUEST_TYPES, but that member doesn't exist. The normal-quest checks in the area header view and the stage-loading coroutine need to refer to the existing normal-quest value so the stage select screen builds and still branches correctly.

In ViewArea and in the coroutine that waits a frame before tallying cleared stages, the code tests whether UserSelectQuestInfo.QuestType equals QuestAreaSelect.E_QUEST_TYPES.Normal. E_QUEST_TYPES only offers NormalQuest and EventQuest. It is now a static class of QuestTypes constants rather than an enum, so each member is already typed to match QuestType and the comparison needs no cast. Since Normal isn't defined, these references break the build. The fix is to point both checks at NormalQuest. I'll leave the intent alone: ViewArea still returns early for normal quests, and the coroutine still takes the normal-quest path.

The OpenQuestDialog branch in another part of the partial class has the same stale reference, so it gets the same fix. I'll also search the project for any remaining E_QUEST_TYPES.Normal uses, and for any switch or case that treated E_QUEST_TYPES as an enum. A check should pin down that normal quests skip the area header clone and event quests don't.